The spring drawing code in `CalculateOriginalStructure` uses a local variable spelled "lenght". The misspelling makes the routine harder to read and search, and it looks careless next to the correctly spelled `height`. Please fix the spelling to "length" throughout the method. The spring symbol must draw exactly as it does today: same points, same order, same proportions. This is a readability cleanup only, with no change in behaviour, so anyone reading or grepping the drawing code finds the conventional word.

`CalculateOriginalStructure` builds the polyline for a spring symbol in `OriginalStructureXZ`. It reads the meter-to-current-unit factor from `ServiceLocator.ApplicationService.MeterUnitToCurrentUom` and stores that value in two locals. One is a horizontal extent called `lenght`, the other a vertical extent called `height`. Starting at the spring's X and Z, it adds points in sequence: a short horizontal lead of an eighth of the length, then a rise of half the height, then two zigzag strokes of a quarter length each, going down by the full height and back up. After that it drops half the height, adds another eighth-length lead, and finishes with a vertical cap above and below the end point.

The only problem is the misspelled identifier `lenght`. It is a plain typo. It has no effect on the numbers, but it shows up in every horizontal step of the method, six times in all. That hurts readability and defeats anyone searching for "length" in the drawing code.

I'll rename the local to `length` and update every use in the method. It is a method-scoped local, so nothing outside this method can refer to it, and no other file needs changing. I don't want to fold this into a broader cleanup. The two locals hold the same value, and the repeated `X.Value.Value` chains could be tidied, but merging `length` and `height` would lose the intent that they are separate dimensions that might diverge later. Restructuring the point sequence would also turn a trivial rename into a change that needs real review. The existing comments stay as they are, including the one explaining the one-meter zigzag amplitude. "Punt" in the start-point comment is left alone as out of scope.

For edge cases, the arithmetic is untouched. The divisions by 8 and 4, the half and full height offsets, and the order of indices used to chain each point from the previous one all stay exactly the same. I need to make sure every occurrence is renamed. A missed one would fail to compile rather than silently change behaviour, so the compiler gives a direct check. I'll also confirm that no other identifier in the method is called `length`, so the rename can't shadow or collide with anything.

A test, if one is worth adding, should pin the geometry so any future edit to this method is caught. Build a spring at a known X and Z with a unit factor of 1. Call `CalculateOriginalStructure`, then assert the count and coordinates of the points in `OriginalStructureXZ`. For example, the first zigzag stroke should end at Z minus half the height, and the rect-right point should sit a full length to the right of the start. Running that before and after the rename should give identical results.